The chat window test file spells out `System.Threading.SynchronizationContext` and `System.Threading.SendOrPostCallback` in full every time. This makes the recorder class and the click test noisy and harder to read. The other files are getting a similar readability pass with long comment lines rewrapped. I want this test to read cleanly too, with no change in what it checks.

The test file already imports `System.Threading.Tasks` but not `System.Threading`. Because of that, the nested `ThrowRecorder` class names its base type and the `Post` callback parameter with full namespace paths. The send-click test does the same in several places: it reads `SynchronizationContext.Current`, installs the recorder, and restores the UI context in a `finally` block. A `using System.Threading;` directive lets all of these drop to the short names. The other option would be an alias for just `SynchronizationContext`, but `SendOrPostCallback` also needs shortening, so importing the whole namespace is simpler.

I should check that adding the namespace causes no ambiguity. `System.Threading` has a `Timer`, and Eto.Forms probably has types with overlapping names, so if the file uses `Timer` or something similar unqualified, that needs a look. The behaviour has to stay exactly the same. The recorder still runs each posted callback straight away and keeps anything it throws. The test still swaps the context around `PerformClick` and asserts that `recorder.Thrown` is empty. No new test is needed; the existing one just has to compile and pass as before.